Domain passwords and other values that contain percent signs are altered when sent to the command line. For example, "100%PATH%" gets the PATH variable expanded into it. Values must reach the tool exactly as given. The command run must also not stall when the tool writes to stderr.

Clean strips double quotes, carriage returns and newlines so that a value stays inside the quotes it is wrapped in on the command line. cmd still expands %NAME% inside quotes, though, so a password like 100%PATH% reaches the tool with the variable expanded. I will turn each percent sign into "%" so that it sits outside the quotes. Any text between two percent signs then begins and ends with a quote, which names no variable. cmd leaves an unknown %…% untouched on the command line, and the extra quotes fall away when arguments are parsed. Doubling the percent sign is the usual escape, but that only works in batch files, not on an interactive command line. A lone percent sign is also handled. A test should set the password to "100%PATH%" through ChangeDomainPassword and check that DomainInfo lists "-passwd 100%PATH%".

The runner redirects standard error but never drains it. A tool that writes a lot to stderr can fill the pipe and block, and the WaitForExit call would then stall. I will start an asynchronous read of stderr right after Start. I still need to check that nothing later reads StandardError synchronously, because mixing the two modes throws.